The Ease members are named inconsistently across the code: SINE_OUT, BOUNCE_OUT, OutBack, InBack, EaseOutSine, BOUNCEOUT and others. This makes easing curves hard to find and easy to misuse. Every call site should use one naming scheme, curve name then direction (SineOut, BounceOut, QuintIn), with no change to how any animation behaves.

In this pipe spawner coroutine, the move to the spawn point uses Ease.SINE_OUT for both curves. The scale from 0 to 1 uses Ease.BOUNCE_OUT and Ease.QUINT_IN. Only the scale routine is awaited. Elsewhere the same curves show up as Ease.OutBounce, Ease.BOUNCEOUT, Ease.EaseOutSine and Ease.OutBack. So the enum probably carries several names for one curve, and nobody can tell which to pick.

I'm settling on the curve-then-direction form: SineOut, BounceOut, QuintIn, BackOut, ElasticOut. Keeping the legacy upper-case names as aliases would leave the confusion in place, so every reference gets renamed, including the fully qualified VALROVIA.Core.Math.Ease uses. This is a pure rename. Arguments, durations and which routine is awaited stay exactly as they are. The CIRCLIN_OUT uses still need a look before the old names go. A compile pass over the whole project is the real check, and a spot test should confirm the curves still evaluate the same.